The wide-string helpers and their callers still use opaque type names such as std.bj for the wide string and std.cs for its character allocator. Anyone reading AssignCharacters or ReleaseString, or the error-entry and quality-format code, cannot tell what memory layout is being handled. The string and allocator types should carry names that say what they are, with behaviour unchanged.

AssignCharacters and ReleaseString both take the string as std.bj* and read its capacity from offset 20. AssignCharacters casts the same pointer to std.cs* to call AllocateElements when the string grows. Nothing about the bj and cs names hints that one is a wide string (inline buffer, capacity word at byte 20, heap at 8 or more) and the other the allocator of 2-byte characters. I rename the types to std.wstring and std.WideCharAllocator, and update the summary comment on ReleaseString to match. This is only a rename. Offsets, the growth rule of capacity plus half, and the memmove of size * 2 bytes all stay as they are, and I leave untouched any type whose role I have not pinned down yet.

Other code also has to follow: every caller that casts to std.bj*, such as the error-entry destroy and construct paths, and the overload list in the AllocateElements tests. They move together with the related renames for the error entry, parameter map and quality-format vector. The existing tests should still pass once their casts are renamed: the 2-byte element size for the wide-char allocator and the OutOfMemoryException for an oversized request.